The point browse tree can report only the single selected point. When its tree shows check boxes, for example in a multi-select browse dialog, a caller has no way to get the points the user has checked. Callers need the points behind every checked node, so that several points can be picked in one go.

Today the control exposes SelectedPoint. It takes SelectedNode, skips it when its Tag is null, and asks _browsePointService.GetPoint with the path from GetNodePath. Nothing deals with TreeView.CheckBoxes, so checked nodes are ignored. A multi-select dialog that sets CheckBoxes from its mode needs a checked counterpart of SelectedPoint. Then the dialog can fill its selection from the checked points, or fall back to the selected one when none is checked.

I'll add a read-only CheckedPoints property that mirrors SelectedPoint. It walks every node recursively, keeps those that are Checked and have a non-null Tag, turns each into a point through the same service path, and drops nulls. Nulls come when the service is missing or returns nothing. A helper that flattens TreeNodeCollection keeps the walk in one place. The tree loads lazily, so only nodes browsed so far are seen, and the doc comment says so. The order is top-down, depth-first. A test should check nested checked nodes, and that a checked node with no Tag yields no point.